The test host's "enter" and "exit" commands only fire a one-off trigger message. They don't remember that the player is still standing inside a trigger. Because of that, issue 12 can't be reproduced: Matilda's trigger is switched off while Brendan is still inside it, and an early space press then opens her own talk or closes a waiting box. Trigger entry and exit should behave like real overlap so this case can be tested and fixed.

Right now `Touch` takes a message name and a trigger flag. It hands `Engine.Send` either the player's collider or a new `Collision2D`. For triggers, that is just a single message: the harness keeps no record that the player is inside the collider. Matilda's cutscene turns her trigger off while Brendan is still in it. Under real physics, overlap state decides what happens later, for example when the collider is enabled again. A stateless send can't model that, so the issue 12 scenario runs differently from the game.

I'll give `Touch` two flags, trigger and enter, and route trigger contacts through `Engine.Trigger(target, player, enter)`. The engine can then probably keep overlap bookkeeping and fire the enter and exit callbacks itself. I could keep passing "OnTriggerEnter2D"/"OnTriggerExit2D" strings and have the engine infer direction from the name, but two booleans say the intent directly. Bumps stay a plain `OnCollisionEnter2D` send, because solid collisions don't need tracking here. The existing guard still applies: a target with no enabled `Collider2D` ignores the touch.

`Engine.Trigger` needs writing, and it still needs a look how it handles an exit without a matching enter. The new story test presses space at several points during Matilda's cutscene. It should pin down that Chase's box is showing, that 13 of her 14 lines remain, that `cutscene2` stays set, and that `Engine.errors` is empty.